On machines whose regional settings use a comma as the decimal separator, this dialog breaks. The chart data it builds as JSON comes out malformed, because amounts such as 12.5 are written as 12,5 and the comma is read as a field separator. The two note amount labels also show a different format depending on the user's locale. Amounts written into the JSON, and shown in those labels, should always use a dot as the decimal separator, whatever the machine's culture. The chart should then load correctly for every user.

Right now the dialog builds its JSON strings by plain concatenation. Values come straight out of DataRow cells, such as row[StringTable.GetString454()], row[StringTable.GetString497()] and row[StringTable.GetText47()], and are appended with +. This calls ToString() on the boxed value, and that formats a double or decimal using the current thread culture. The comment above the serializer call says it plainly: only the GetString521 column goes through JavaScriptSerializer, and everything else is inserted raw and "must already be valid JSON values, for example numbers". Under a culture such as German or French, a fractional amount turns into something like 3,75. Inside an unquoted JSON value, that either splits into two tokens or makes the document invalid. The two note amount labels near the top have the same implicit ToString, so they show locale-dependent text as well.

The fix I want is to format each numeric cell explicitly with Convert.ToString(value, CultureInfo.InvariantCulture) at each place where it is concatenated. That covers the amount column in the two GetString505 blocks, the GetString497 column in the three GetString517 blocks, the GetText47 column in the two GetString519 blocks, and the two label assignments. Convert.ToString with a format provider suits this well. It accepts the boxed object as it is, applies IFormattable with the invariant culture when the value is numeric, and for a DBNull cell it returns an empty string. That matches what the current concatenation yields, so null handling does not change. I prefer it to casting to double and calling ToString("R", ...), because I don't want to assume the column's CLR type, which could be decimal or int. I also prefer it to changing the thread culture around the method, which would be broader and leak into other formatting.

I am deliberately not pushing these values through the serializer. That would change how they are emitted, for example by quoting them, and the consumer of this JSON probably expects bare numbers in those positions. Keeping raw concatenation with invariant formatting keeps the output shape exactly as it is, apart from the separator.

I am also leaving alone the values parsed earlier with Convert.ToDouble into firstNoteAmount and secondNoteAmount. That is reading a typed cell, not producing text, so culture only matters there if the cell holds a string. That still needs a look. The GetString509 and GetString516/GetString518 fields are also still concatenated raw. I am not changing them here, but I should check what types those columns hold, because if any of them is fractional the same problem applies to it.

The file needs CultureInfo, so I have to confirm that System.Globalization is imported at the top and add it if it is not. No other files should need to change, because the output format is the same for invariant-culture users and only differs where the separator differed.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and load tables with fractional amounts in each of the touched columns. It should then check that every generated JSON string parses and that the numbers come back with their original values. It should also check that the two note labels contain a dot separator. A second case should include a DBNull cell, to confirm the output still gets an empty slot at that position, as it does today.